The job harness only starts a test step once the program has reached the building screen, so nothing that happens before it can be tested. The analytics consent dialog appears on the first start, before that screen. I want a job step that runs from the very first frame, so a test can check that consent is asked once, stored, and not asked again.

Today `Run` starts the program with `JOB_STEP` in the environment, and the startup-hook `Frame` returns early while no step is running and either `s_Deadline` is negative or `Ready(args)` is false. So a step never begins before the building screen is up, and by then the consent dialog has already been answered or is sitting on top. I add a switch to `Run` that lets a step skip the readiness wait. `Run` passes it to the child process as an environment variable, `JOB_AT_START`, the same way `JOB_STEP` is passed, and `Frame` checks for it. I leave the `s_Deadline` check as it is, so that gate still applies. A step started this way can still wait for the building screen itself by calling `Job.Ready`.

The new optional parameter has to go before `params files`, so any caller that passes `files` by position right after `quits` probably needs a look, because it may no longer compile. The consent test should show that the first run, with empty PlayerPrefs, sees the Accept button while the active scene's build index is 0. It should also show that accepting sets `IsOptedIn`, that "Analytics is enabled." appears in the log, and that a second run given the saved prefs reaches ready without the button appearing.